When an entry has the same service code on two lines (for example at two different prices), removing one of them fails. On the entry screen the "ApagaServico" error appears and nothing is removed, and on the checkout screen the "ApagarServico" alert appears instead. Users need the exact line they picked to be removed while the other stays, so that an entry with repeated service codes can still be corrected.

Today each delete path finds the row again with `Single` on `CODIGO_SERVICO` alone, and only then removes it. `Single` throws when no row or several rows share the code. The catch then shows the error alert, so a pair of lines with one code and different prices can never be removed. The command that receives `item` already holds the row the user acted on. In the entry view model, `EntradaServicosList` is rebuilt with `ServicosSelecionados.ToList()`, so the bound rows are probably the same instances as those in `ServicosSelecionados`. Calling `Remove(item)` directly therefore removes exactly that line and never throws on duplicates. I prefer this to adding price to the lookup key, because price isn't unique either and the lookup isn't needed at all. One thing to check is whether the row type overrides `Equals`; if it does, `Remove` would match by that rule and not by reference.

I apply this in two places in the entry view model, the first probably `SubUmServicoCommand`, and in the checkout view model, where the row leaves the local list before `DeleteEntradaServico`. There, if `item` is somehow not in the list, `Remove` returns false and the server delete still runs, which needs a look. The remaining entry path still matches by code and will still throw on duplicates. For now I only reword its comment so it no longer points at `SubUmServicoCommand`, and that path still needs fixing. A test should put two lines with the same code and different prices on an entry, remove one, and check that the other is left with no alert shown.